After a delayed program update, the compilation can end up running off the window's thread. It reads the open documents, and its analyzer posts back to the window, so running elsewhere risks cross-thread access and misbehavior. Compilation triggered by the update delay should always run on the window's scheduler.

UpdateProgramAsync currently hands CompileAsync directly to _presenter.UpdateProgramWithDelayAsync. After the delay, the presenter probably invokes that delegate from wherever its continuation resumes, which may be a thread-pool thread rather than the window's thread. CompileAsync reads the open documents and its analyzer posts to the window's thread, so it has to start on the window's scheduler. The form already holds _currentTaskScheduler, so I wrap the delegate: a lambda taking the token that calls Task.Factory.StartNew on that scheduler, passes the same token, and unwraps the inner task so the presenter still awaits the real compilation and sees its faults.

I could change the presenter to capture a context, but then it would have to know about the UI. Fixing it at the call site keeps that knowledge in the form. This needs a using for System.Threading, and a doc comment saying why. If the token is cancelled before the task is scheduled, StartNew gives a cancelled task, and the existing exception handling should absorb that. This is worth checking. A test should show that CompileAsync runs on the window's thread after the delay.